The reshuffle of available letters can hang the game when two or more enabled letters remain but they are all the same character, for example two identical letters. No shuffle can then produce a different order, so the loop never ends. The reshuffle should stop whenever there is nothing it could change.

CheckedMix snapshots the enabled letters into oldCharSet and repeats the shuffle until the order differs from the snapshot, returning early once a difference is found. The loop condition only checks oldCharSet.Length > 1. That covers zero or one letter but not the case where every enabled letter is the same character. Then every permutation equals the old order, the early return never fires, and the do-while spins forever.

The fix is to make the continuation condition count distinct characters, oldCharSet.Distinct().Count() > 1, and to update the comment to say "fewer than two distinct letters". Length alone cannot express this, so I use Distinct. With a single distinct character, the loop still runs its one pass and then exits. With two or more distinct characters, some permutation always differs, so the loop still ends. A test should have two enabled identical letters and check that CheckedMix returns. It should also check that mixed letters still end up in a different order.